The pile and stack helpers guard against inputs their callers should never produce: a negative existing or held amount, a non-positive amount, a limit below one. These guards blur each method's contract. I want the helpers to state only the real rules so they are easier to read and reason about.

Today ResolveDrop returns zero when the stacks differ, when incoming is not positive, or when existing is negative. Otherwise it clamps incoming to the room left under PileLimit. StackCount returns zero for a non-positive amount and raises limit to at least one before the ceiling division. The capacity check clamps heldAmount to zero before subtracting it from capacity. These branches only matter for counts that should never be negative and for a limit below one. I would rather the methods express the real rules and trust their callers than hide bad input.

Dropping the guards changes results only outside that contract. A negative existing or heldAmount would inflate the room left. A negative amount could give a non-positive stack count. A limit of zero would divide by zero. So every caller of StackCount still needs a look to confirm it passes a positive limit, and the sources of existing and heldAmount need a look to confirm they are never negative. An amount of zero still gives zero stacks through the division. Tests should pin down the in-contract behaviour: zero and exact multiples in StackCount, the PileLimit clamp and the different-stack zero in ResolveDrop, and the type-mismatch and capacity cap in the capacity check.